The device form breaks down when the link misbehaves. A reply that is cut short or holds characters that are not hex throws out of the parsing code instead of counting as a failed exchange. When a reply times out and the user chooses not to stop, the wait still gives up. A failed read still shows the starting value as if it were the device's answer. The form's own bus address is also not reserved in the shared address list, so it can clash with other forms. Bad replies should fail cleanly, declining to stop should keep waiting, and failed reads should show no result.

Today each form takes the next number from byte_DeviceCount as its address but sets only the field. It never enters that number in arrayList_DeviceAddresses, so anything that checks the shared list for a free or used address cannot see the form's own address. I want the constructor to add byte_DeviceAddress to the list and Dispose to remove it, next to the existing decrement. ArrayList.Remove deletes the first equal entry and does nothing when none is there, so a repeated Dispose does not throw. The list holds boxed bytes, though, and the code that reads it probably compares with byte values; that still needs a look.

Parsing is where most of the breakage sits. In the address-request path, Substring(int_Symbol+1, 2) runs whenever a '!' exists, so a '!' near the end of the buffer throws. byte.Parse then throws on anything that is not hex. I will read the address only when two characters follow the '!', and use TryParse, which leaves 0 on failure. As the comment already says, a zero result can only match a request for address 00, and the CR-distance check still has to pass. In the read/write path, Substring(int_R+2, 1) throws when the 'R' is in the last two places, so that case falls back to an empty string that never equals the type symbol. The data byte moves into the condition as a TryParse placed last in the &&. Because it comes last, it runs only after the CR-distance check shows the two data characters are there, and a non-hex payload then leaves bool_ExecutionIsSucceseful false instead of throwing.

In the current-address routine, a failed byte.Parse is caught and warned about, but execution then carries on and reports the old byte_CurrentAddress into byte_CurrentAddressOut and the watch textbox. That stale value looks like a real answer. After the warning I will clear str_Received and return, so nothing is reported and no leftover reply text is parsed later.

Waiting() polls for 4 s. On timeout it returns false even when the user answers that the exchange should not stop, which makes the question pointless. The return belongs inside the confirm branch, next to the busy-flag flip. The other answer should reset dateTime_Begin so the loop waits another 4 s. I am keeping the flag flip as it is; this change only fixes the return.

In the read/write button handler, byte_Data starts as the device address for a read, and the result panel is shown whenever the address is not 0, whatever ReadWrite returned. I will keep ReadWrite's return value and show the result only when the exchange succeeded and the address is not 0. Then a failed read leaves the panel hidden instead of echoing the device address. Callers in other forms also now rely on ReadWrite returning false on a bad reply instead of throwing, so that return value has to be dependable.

Tests should feed the form replies that are truncated after '!', that have non-hex address or data characters, and that have an 'R' in the last position. Each should give a clean failure with no exception and no result shown. A timeout answered with "no" should keep waiting, and with "yes" should return false. Two forms should each appear once in the shared address list, and disposing one should remove only its entry.